Content-config rows carry web-content and action addresses that the app uses as they are. Blank, relative or non-web values (such as file or ftp) should be skipped cleanly, so only absolute http or https addresses are loaded or opened.

Today this file has no shared check for whether an address from the content config is usable. The other code that handles WebContentURL and ActionURL, probably near ShowImageFromWeb and the bottom-panel content loading, still needs a look to find each place that uses those addresses. I want one small private helper. It wraps System.Uri.TryCreate with UriKind.Absolute and then accepts only the Uri.UriSchemeHttp or Uri.UriSchemeHttps scheme. TryCreate returns false for null or empty input and for relative paths, so a missing config value never throws. Uri also lowercases the scheme, so mixed-case prefixes still pass. I prefer this to a prefix string test, which would accept malformed text that starts with "http".

I am also dropping the Android.Support.V7.App import, which is probably unused here and ties the file to the support library. Tests should give rows with an empty, relative or ftp address and check that it is not loaded or opened, while a proper http address still works.